Switching a white noise loop such as rain off and then on again during its crossfade, just before the clip ends, leaves the earlier loop still running. That loop goes on driving audio sources that have already been handed back to the pool or reassigned, which produces "disabled audio source" errors in the log and can disturb the new loop. Restarting a fade-loop white noise should fully replace the old loop, so that only the new one plays.

When the play method is called for a fade-loop white noise whose name is already in _fadeLoopWhiteNoiseAudioSources, it goes through that name's sources to stop and release them, then sets up new ones and starts FadeLoopWhiteNoiseCoroutine or FadeLoopWhiteNoiseNonVolumFadeCoroutine. The coroutine it started last time is never stopped, because its handle is discarded. If the toggle flips during the crossfade window, that old coroutine wakes up and calls Play on sources that are now disabled or belong to the new loop. The _fadeLoopWhiteNoiseIsRunning flag probably can't prevent this by itself: it is keyed by name, and the restart likely sets it back to true, so the old coroutine would read it as still allowed to run.

I'll store the Coroutine returned by StartCoroutine in a new dictionary keyed by audio name, for both the volume-fade and non-volume-fade branches. At the top of the existing-entry branch I'll call StopCoroutine on the stored handle, before any sources are released, so the old loop can't touch them afterward. Because both branches always record the handle, any name that has sources should also have a coroutine entry. I still need to check the separate stop path, which probably needs the same handling. The test should turn rain on, wait until about four seconds before the clip ends, turn it off and on again, wait a second, and assert that the log has no "disabled audio source" message and that rain is still playing afterward.